The StarLight task panel's daily list drops the last daily quest whenever the quest count is small enough for the non-scrolling layout. With a handful of daily quests, the final one never gets a cell, so players cannot see or claim it. When the list is long enough to scroll, every quest does appear. The daily list should always show every quest in StarLightDayQuestList, both when the panel first opens and when it refreshes, so the two layouts behave the same.

In Awake and in the refresh path, dayCount is computed as StarLightDayQuestList.Count - 1. That value chooses the branch: at 6 or fewer, wrapping is disabled and each serialized cell in m_ListDayTaskItem is bound directly. The count is also what bounds which cells get filled. Because of the minus one, a list of 7 quests lands in the direct-fill branch with only cells 0 to 5 bound, so the seventh quest is lost. The existing comment even describes this as intended. The wrap branch already sets maxIndex to Count - 1, which is an inclusive last index over the full list, so it shows everything. The bug is that a count was treated as a last index.

My fix is to make dayCount the plain Count in both places. The other option, keeping the minus one and correcting the loop bounds, would leave the threshold test comparing an index against a cell count, which is the same confusion that caused the bug. With Count, "6 or fewer" means six quests fit six cells, and seven quests move to the wrap branch, where maxIndex = Count - 1 stays correct. I'll rewrite the comments to match, including the one on maxIndex, so it no longer contrasts the two branches.

The direct-fill branch assumes m_ListDayTaskItem holds at least dayCount cells. That assumption still needs checking against the prefab, and it is worth a look at how the loop treats cells past dayCount when there are fewer quests. Tests should cover quest counts of 0, 6 and 7: at 6, all six cells are bound with wrap off; at 7, wrap is on with maxIndex 6. The refresh path should pick the same branch as Awake.